The FangXinQian callback processor publishes its local events without awaiting them. As a result, the callback reply goes out before the handlers finish, and a failing handler still gets a success answer. The provider therefore never retries, and tests have to poll for side effects. Callbacks should answer only after their events are handled, and they should report an error when a handler fails.

Today `FangXinQianCallbackProcessor.ProcessCallback` is synchronous. It calls `_localEventBus.PublishAsync` for the Auth, SignFlow and SignFlowExempted cases and drops the returned tasks. The provider wraps the result in `Task.FromResult`. Any handler exception lands on an unobserved task, so the surrounding try never sees it. The test fixture works around this with `HostFixture.EventuallyAsync`, which polls up to 101 times with a 100 ms delay. I'm making the processor `ProcessCallbackAsync`, awaiting each publish, and having the provider return that task directly. With that in place, handler failures reach the processor's catch. That catch probably produces a failure result; the new test expects a 500 status, but the exact mapping still needs a look.

Once publishing is awaited, polling is unnecessary, so I'm deleting `EventuallyAsync` and reading the sign record directly in `MallTests`. To pin the failure path, `RecordingEventHandler` throws for an `AuthRealNameCompletedEvent` whose `OutTradeNo` equals a known request id. The test sends that callback twice. It asserts that the first reply is (false, 500) and that the retry also fails. That shows the handler runs again rather than the callback being treated as already processed.